The shared Tools class and the settings Manager carry public surface that the Host does not use. There are single-query and single-statement wrappers around GetData and ExecuteSQL, an integer ReadData overload in Shared.Manager with a matching ConfigGen wrapper, and status-message state with a change event. The Host has no status bar, so Msg output reaches nobody. I want this unused surface gone, and I want Msg text to still be visible somewhere useful.

Today Msg stores its text in the public sStatusMessage field, with null turned into an empty string, and raises StatusMessageChanged. The doc comment says the Host shows this message, but the Host has no status bar, so any handler is probably missing and the text is lost. I will have Msg hand the message to Trace.WriteLine, which gives it a real destination, and drop both the field and the event. Keeping the event "just in case" keeps an API that promises a display that doesn't exist. The file probably needs System.Diagnostics imported for Trace, if it isn't already. Null no longer goes through the coalesce, so a test should check that Msg(null) and the default empty call still return without throwing.

The string-to-array overloads of GetData and ExecuteSQL only wrap a single query in new[] { ... }. The int ReadData in Shared.Manager parses a string value and reports "is not a number". The ConfigGen wrapper only forwards to it. I believe nothing calls any of these, but that is what the build has to confirm. Any caller I missed would need to pass an array, or read a string and parse it. The array-based GetData and ExecuteSQL and the string ReadData stay as they are.